Registry path checks mis-read command lines that contain quotes. A quoted path followed by a quoted argument such as "%1" comes out as path plus argument, and an unquoted path followed by a quoted argument comes out as just the argument. Either way valid files get flagged as missing. Only the real executable path should be tested.

Right now any quote anywhere in splitValue sends it through a cut that keeps everything between the first and the last quote. For C:\a.exe "%1" that leaves %1. For "C:\a.exe" "%1" it leaves C:\a.exe" "%1, and after the following Replace strips quotes that becomes C:\a.exe %1. Neither string is the file on disk. The cause is LastIndexOf: it pairs the opening quote with the last quote in the line, not the one that closes it.

I'll take the quoted branch only when the quote sits at index 0, and end the cut at the next quote after it. A quoted argument after an unquoted path then falls through to the existing cuts below. Leading whitespace before a quote also skips this branch now, so that case needs a look. An opening quote with no closing quote gives a negative Substring length, as the old code did, and still needs handling. The same pattern sits in several other checks and needs the same edit. Tests should cover "C:\a.exe" "%1", C:\a.exe "%1", "C:\a.exe" /x, and an unquoted path with no quotes at all.